The request-building code in DataCenter still sends everything through an indirection layer of shared cached delegates (market-of, group key, code-list formatting, several field-id label variants), and it builds the SuperCash request from pre-joined legacy strings. This makes the request text hard to read and easy to get wrong across overloads. The code should spell out each transform where it is used and hand typed market and code values to the protocol builders. The private intraday-trend helper, which nothing seems to use anymore, should go. The request text sent to the server must stay the same.

Today the block-code-list request groups `security_list` with `DelegateCache.Instance.SecurityMarketOf`, builds a dictionary with `GroupKey` and `GroupCodeList`, and joins the entries with `FormatMarketCodes`. To learn what actually goes on the wire, you have to open the cache and read each delegate. The three V2 overloads near the end of the file do the same for the `datatype` list, each with a different delegate: `FieldIdText2`, `FieldIdLabel` and `FieldIdValue2`. A comment even warns that they differ. The indirection hides the format and invites the overloads to drift apart.

I want each transform written inline. Grouping is by `security.Market`, and the dictionary maps the group key to the codes joined with ",". Each entry becomes `Key(Value)`, and the entries are joined with ";". Since the grouping key is the market itself, the keys are unique and `ToDictionary` cannot throw on a duplicate. An empty list still yields "blockcodelist=", and that behaviour should stay. For the three overloads I plan to use `field.FieldID.ToString()` in all of them. That is only correct if the three cached delegates all yield the plain field id in decimal text. The different names make me wary, so I still need to open each delegate and confirm this before dropping them. If one of them produces something else, such as hex, that overload has to keep that form.

The SuperCash path currently passes `cmds[0]`, which is the market's `OldID` string, together with `SecurityConverter.JoinCodes(codes)`. Its sibling files are already moving to pass the market through `QuoteProtocolAdapter.ToProtocolMarketRef` and the codes through `QuoteProtocolAdapter.ToCodeStrings`, leaving the builder to do the formatting. I'll follow that pattern and send the returned request straight to `RequestDataV3Async` rather than stashing it in `cmds[1]`. `cmds[0]` is still assigned but no longer feeds the request. The SuperCash builder must take the typed market reference and a code sequence, and it must render the same market id and code separator as before. Both points need checking against the builder.

`TaTrendV2Async` is private, and as far as I can tell nothing calls it. It does carry a side effect: for market values 0x0001 and 0x0015 it awaits `init_security_data_if_notif_mkt_is_close` before sending. Before deleting it I'll search the partial class for callers. If any path still needs trend replies, it also needs that initialisation, so removing the method must not silently drop the pre-step for a live caller.

I considered keeping `DelegateCache` and just renaming the entries to something clearer. The point of the cache was probably to avoid lambda allocations, but these calls sit on network-request paths where that cost is negligible. Inline lambdas make the wire format readable at the call site. Once all users are gone, the cache entries I no longer reference can be removed, but other files may still use some of them, so I'll grep first.

Tests should fix the exact request text. Securities across two markets should give "blockcodelist=M1(c1,c2);M2(c3)" in group order. An empty list should give "blockcodelist=". Each of the three datatype overloads should render the same ids in the same form as before. The SuperCash request should match the string previously built from `OldID` and the joined codes.